The price history store works with a row type named `afq` and reads its id through a member named `mue`. Neither name tells a reader what the type holds or which column the member maps to, so following `LoadItemsAsync` and `SaveItemAsync` means guessing. The row type should carry a name that says it is a price history row, and its identifier member should say it is the id. Behaviour, query shape and parameter binding must stay exactly as they are today.

`PriceHistoryStore` loads rows by building one `afq` per query result. It reads a string and two doubles from columns 0 to 2 and an int64 from column 3, by position, in the order set in `CreateTables`. `SaveItemAsync` resets `insertStatement` and binds `mue` to "@i", then `muf`, `mug` and `muh` to "@r", "@rr" and "@s". The opaque type name is the main obstacle for anyone reading this code, so I'm renaming the type to `PriceHistoryRow` and `mue` to `Id`, since it binds to "@i" and is the first, string-typed value.

I'm keeping this a pure rename. Positional reads, parameter names, locking order and the `EnsureInitializedAsync` call all stay the same. I'm leaving `muf`, `mug` and `muh` alone for now. I'm less sure what they mean: "@r", "@rr" and "@s" only hint at it. A wrong guess would be worse than an unclear name, so those can come in a later pass once I've checked the schema. The return type of `LoadItemsAsync` and the local `ItemOrList` both change, so anything that calls or implements this store against the old type name has to follow. That probably includes the `IStoreComponent` side and the type's own declaration, and I need to look at those.

Because nothing changes at runtime, the existing round-trip behaviour is what a test should pin down. Save a row and load it back, then check the id and the three numeric fields come back unchanged. That shows the rename didn't disturb the column order or the bindings.